The Command Centre's "Launch Reorder Report" button should open the reorder page of the online reports in the user's browser, for the open company file. Nothing checks this today. A test is wanted so that a wrong or broken address gets caught.

The electronic payments test already proves that a button opens a browser. On Mono, opening an address runs the program of that name found first on the PATH. So the test writes a small shell script at that path, adds it to PATH, presses the button, waits for a marker file, and reads back what was opened. All of that sits inline in one test. Copying it for the reorder report would duplicate the PATH juggling and its finally cleanup. So I'm pulling it out into an internal static Browsed(file, address, action) helper that returns the recorded address, and both tests call it.

The new test opens the Command Centre and takes the controller's Context. It builds the expected address from the ValnevikReportUrl app setting, then "#/", then context.ComplianceRegion, then context.CompanyLicence.DataFileGuid, then "/reorder". It presses "Launch Reorder Report" and asserts with EndsWith, because the script echoes $0, which is the full path under the browser folder. Because the address contains slashes, the helper's directory creation has to make the nested folders. The test should pin down that region and file GUID both appear in the address.